The test driver for the form can only cope with a message box when a test clicks a button through the one helper that expects a message. Any other box, shown by a plain click, a field change or a tab switch, is modal and stalls the test run. Now that step 8 (the default solution, the window and grille inputs and the final check) needs tests, that is a real risk. Every such test would also have to fill in steps 2 to 6 by hand. I want message boxes dismissed whenever they appear, with the last one still readable, and a short way to set up a façade.

Today `ClickForMessage` builds its own `Timer` with an interval of 100 before each click. On each tick it walks `Application.OpenForms`, skips the main `Form` and takes the first other form as the message box. It reads the private `msgbox_text` field by reflection to build "caption: text", stops the timer and closes the box, and the helper disposes the timer after `Click` returns. The timer only exists inside that helper. A box raised by a plain `Click`, by a `TextChanged` handler on the step 8 inputs or by a tab change finds no timer, and the test hangs. The new solution tests click `button76`, `button44`, `button161` and `button10` and set several text boxes, and the code behind those may well show a box on bad or missing input.

So I move the timer into the driver itself. It is created with the driver, hooked to a `CloseMessageBox` handler in the constructor and started before `Form.Show()`. It keeps running for the driver's whole life and is disposed first in `Dispose`, before the form closes. The handler keeps the same reflection and closing logic but writes to a public `Message` field instead of a local, and it no longer stops itself. `ClickForMessage` then just sets `Message` to null, clicks, and returns `Message`, so existing callers get the same result. A single timer avoids the per-call setup and teardown and covers every path that can open a box. Edge cases: `Message` keeps the last box even after a click that shows none, which is why `ClickForMessage` clears it first. Any unexpected extra form would be read as a message box, as it already is today.

For setup I add `Facade(laRef, stot, volume, formFactorCase, windows, grilles)`. It fills `textBox488`, `comboBox15` (case minus one), `textBox491` and `textBox493`, then splits each window on 'x' into `textBox497+i` and `textBox502+i`, and puts each grille into `textBox507+i`. It switches to `tabPage6`, sets `comboBox13`, `comboBox14`, `comboBox11` and `comboBox10` to fixed indexes, and clicks `button67`. Per its summary that gives Klasse C, a bedroom, built and measured at the front, so DAtr = LAref − 30 dB. Windows keep the user's decimal form ("2x1,5" as well as "1.5"), and the caller can give at most five windows and five grilles, matching the form's five fields. It relies on the driver's existing `Show` and `Get` helpers, which probably need a quick check.

The tests should pin down the cases the new solution tests exercise. They cover one window and one grille with the default solution and the final OK, and several windows and grilles sharing the wall. They also cover a façade with no window, where the default method is impossible, and a weaker window made up for by a heavier wall. None of them should hang on a stray box.